When a call site already knows its function object, beginning the arguments still spills whatever is on the stack into a new local and overwrites the stored function. Calls with a known function should keep using it. Only calls without one should spill the stack value.

Right now BegArgs always defines a fresh object local and builds a "func" MetaObj from it. It assigns that MetaObj to m_func without checking, then stores the stack top into that local and emits LdFuncArg from it. If the call was set up with a function already in m_func, that value gets replaced. IL is also emitted that pops a value which probably isn't there for that kind of call. The rest of BegArgs reads m_func.maxargs() to choose the array path, so clobbering it can also change the arity decision.

I'll guard the spill so it happens only when m_func is null. When it is set, I leave it alone and the maxargs check uses the given function. The nargs > maxargs array handling stays the same in both cases. I still need to check that the constructor or call setup really leaves m_func null for the stack-value case. I also need to check whether a caller with a preset m_func has to emit its own LdFuncArg. A test should compile a call with a known function and one without, and confirm the local is defined and the stack value stored only in the second case.